The dialog for selecting VAT reports leaks its form instances: every time it is opened for create, sign or send, a new form is built and never disposed, so window handles and controls pile up over a long session. In the create flow there is a second problem. The wait screen is shown but the form is built before it, so the wait screen does not cover the slow construction. It then stays up while the modal dialog is open. The wait screen should cover only the loading, and each form should be released once the dialog closes.

In the create path the method currently builds FormSelVATReports before the try block and only then calls ShowWaitScreen. That ordering means the wait screen does not cover the constructor, which is probably where the report list is loaded and the delay happens. The handle is only hidden in the finally, after ShowDialog returns. So the wait screen sits on screen for the whole time the user works in the modal dialog. The sign and send paths just construct the form, call ShowDialog and return _SelectedForms. None of the three paths disposes the form. A form shown with ShowDialog is not disposed automatically when it closes, so each call leaves an undisposed form behind.

For the create path I'll declare the form as null and show the wait screen first. Then I construct the form inside the try block, hide the wait screen, and set handle to null before calling ShowDialog. Setting handle to null matters because the finally block still hides the wait screen when handle is non-null. That keeps the cleanup correct if the constructor throws: the wait screen is still hidden exactly once and is not hidden twice on the normal path. The finally also disposes the form when it was created.

I'm not putting a using block around the create path. The form has to be built after the wait screen appears, and the wait-screen cleanup and the form disposal belong in the same finally. For the sign and send paths there is no wait screen, so a using block around construction and ShowDialog is the simplest fix. Returning _SelectedForms from inside the using is fine, because the list reference is read before Dispose runs. That still needs checking: Dispose on the form must not clear or mutate _SelectedForms, otherwise callers would get an emptied list.

Tests should pin down three things. The wait screen must be hidden before the dialog appears. It must be hidden once even if construction throws. The returned selection must survive disposal in all three modes.